The production input form and several sibling entry screens do not agree on what they call the shared pieces they depend on. This form inherits from one base form and uses one definitions module and one item-master module for the fractional-rounding, costing-method and lot-flag enums and the item record. Other screens use different names for the same things. I want every screen, including both halves of this partial form, to refer to the same common library names for the base form, the definitions enums and the item record. Cost-price and amount behaviour must not change.

Right now this part of ProductionInputForm inherits CommonFormBase. It types its amount-rounding locals as AppDefinitions.genmKngHsuFl and its costing locals as AppDefinitions.genmGenkaHou and AppDefinitions.genmLotFl. SpdInput_On_GTankaFl takes its item record as ItemMaster.gtypHin_Rec. The same method already builds a lot argument from FK13Lot.gtypFK13LotZaikoArg, so the file mixes two naming schemes in one routine. The sibling screens are no more consistent. The inventory entry form uses CommonDefinitions2, MasterLookup and DenkuLookup. The stocktake form uses Definitions, FormatConstants and MasterLookup. Each screen has its own aliases for what looks like one common library.

The fix is to point everything at the common library's own names. That means FRM_COM01_001 as the base form, FKDef for the enums and FK02 for gtypHin_Rec. The other screens are moving to the same names. I could add per-file Imports aliases to bridge the gap instead, but that keeps the per-screen vocabulary I want to get rid of, and the next screen would invent another one. Referring directly to FKDef and FK02 matches what FK13Lot usage already does here.

ProductionInputForm is a partial class, and its other part also declares Inherits. Both parts must name the same base class or the project will not compile, so both move to FRM_COM01_001 together. That other part also uses the old definitions for genmLotFl, StockNeedFlag, genmGenkaHou and genmKyokaKbn. It also reads gunyUSE_SOUKO from AppGlobals, which probably moves to FK01. Those need the same treatment so the form compiles as a whole.

The logic in SpdInput_On_GTankaFl depends on the enum members keeping their meaning. With a Normal lot flag and StandardCost, the cost price comes from HGEN_TNK_NUKI or HGEN_JUR_TNK_NUKI. With a Normal lot flag and LastSir, MonthAvg or SoukoMovingAvg, it comes from ZAIKO_TNK_NUKI or ZAIKO_JUR_TNK_NUKI. With a Lot flag and a nonzero LotReNbn, it goes through the FK13Lot lookup. Any other case leaves Zaiko_Tank at 0, including a Lot record with serial 0 and a unit code other than "P" or "K" in the first two branches, and 0 is then written as the cost price. I still need to confirm three things. FKDef.genmGenkaHou and FKDef.genmLotFl must have members with these exact names. FK02.gtypHin_Rec must carry the same price fields. The numeric values must line up with the old enums. The other partial part builds these flags with CType from integer cell values, so a renumbered member would silently send a row down the wrong branch.

The default genzaikoFl of Lot also needs to keep its meaning under FKDef. The same goes for genmKngHsuFl, which is passed into the amount-rounding calculations in the three amount routines. Everything else in those routines stays as it is, including TanTani_CD defaulting to "P".

For testing, the first gate is a clean build of both partial parts and the sibling forms. After that, a test should run the cost-price routine for every branch with known item records: standard cost, each of the three stock-price methods, lot with a nonzero serial, and lot with serial 0. Each should produce the same Zaiko_Tank and amount as before. It should also show that rounding under each genmKngHsuFl value gives unchanged amounts.